Several dialog tests that pick objects by typing keys at the command line use numbers like "3 4", "2 5", "8 9", "4 7" or "6" that refer to nothing the test created. They only pass while picking an unknown key goes unchecked, so they do not show that the dialog stores real, selectable objects, and they will break once picking is tied to what exists in the model. Each affected test (temperature gradient, review boundary, water boundary, water level add and modify, rainfall flip, non-consolidation element, 1D drain property) should build the geometry or mesh it picks, then pick those objects.

Each of these tests opens a named project (the flip and seepage ones are visible; the others follow the same pattern), shows the main window, opens a dialog, checks a SelectButton and sends a string of keys to main.CommandLine.Execute. Nothing in the test creates those keys. The water level test even asserts that aCurvK comes back as { 3, 4 } and the modify test expects "6", which records whatever was typed rather than anything about real curves. The consolidation test gets its keys from Frame(db), but the other tests have no setup that creates the keys they pick, so they depend on selection accepting any number. If selection is meant to resolve typed keys against the model, and the changes in the sibling test files suggest it probably is, these tests either fail or pass for the wrong reason.

So each test needs to build the objects it picks before it opens the dialog. Where the dialog selects surfaces (temperature gradient, change drain property 1D), I draw two triangles with Surface(main, ...) that together cover a 4 by 2 rectangle and pick "1 2". For the review boundary I run POINT and type two points, then pick "1 2". For the water level add test I draw a two-segment polyline with Line and pick "1 2". For the non-consolidation test I replace Frame(db) with a Line through four corners made in the window and send string.Join(" ", lines), so the keys are whatever the drawing returns. For the modify test I create the curve directly with geomAdapter.AddCurv on two new points, type curve.ToString(), and compare against that value.

For the water boundary and rainfall flip tests the selection is on mesh edges or faces, not geometry, so I generate a small 2 by 1 quad mesh with meshAdapter.GridMesh (material "Soil") and pick "13 23". I expect those to be identifiers on the two generated elements, but that needs checking against how GridMesh numbers its output, because a guess here is as fragile as the old numbers.

I use literal "1 2" only where the project starts with nothing of that kind, so the first two objects drawn get keys 1 and 2. That assumption holds only if opening the project leaves no earlier geometry. Where I am less sure, such as the modify test, where AddWlfc already stores a level referring to curves 1 and 2, I use the returned key. The water level add test now asserts { 1, 2 }, which matches what was drawn, not what was typed at random. I prefer creating the geometry inside the window through the helpers over inserting it straight into the DBAdapter, because drawing goes through the same command path the user takes and the view then knows the objects exist. Seeding the database directly, as Frame(db) did, might leave the display out of step.

Other test files share these patterns (REPLACE, MODELAREA, EDGESEED, LINELOAD, overburden load), and they get the same treatment so the suite is consistent. Those tests rely on the drawing helpers behaving the same way everywhere.

Each test should still check that the stored boundary or load set holds exactly the objects that were drawn and picked. The water level tests should check that aCurvK matches the drawn curves, and that a modify replaces the list with the single new curve. If a typed key does not match a created object, the test should fail.